The checks for a working market order that is still open look at the wrong side of the book. Before an entry fills, a stop hit or a symbol falling out of the race is meant to cancel the pending entry order, but that order is never detected. Once a position is filled, a working exit order is also missed, so a second exit can go out. This affects longs and shorts alike. Every open-order check should look for the side it means: the entry side for pending entries and the opposite side for exits.

Every call to HasOpenOrder here passes the position's side as a boolean, together with the share count and TradeType.Market. The entry-pending checks pass openSymbolPosition.ShortPosition. These are the stop-hit-before-fill branch and the race-fallout branch, and each is followed by a cancel. The exit guards pass !openSymbolPosition.ShortPosition. These are the race-running exit path and the Timo guard that sets exitInFlight. The cancel calls that follow the entry checks pass !openSymbolPosition.ShortPosition to CancelOpenOrder. So the check and the cancel describe the same order with opposite flags. Both cannot be right.

The cancel calls look correct. They are meant to cancel the entry order, and for a long position that is the buy. So the flag in these calls probably means the buy side, and the comments back this up ("Cancel the buy order"). Read that way, every HasOpenOrder call here has it inverted. The entry checks ask about the exit side, and the exit checks ask about the entry side. The effect is that a pending entry is never seen, so the stop-before-fill and race-fallout cancellations never run. It also means a working exit order is not seen, so the "no exit already in flight" guards let duplicate exits through. That matters most in the exitInFlight logic, which exists to stop a second exit.

One alternative is to change how HasOpenOrder reads its flag. That would silently change every other caller, and it would leave HasOpenOrder and CancelOpenOrder with different conventions. Instead I am keeping the existing convention, the one CancelOpenOrder already uses with !ShortPosition for the entry side, and correcting the callers. The entry checks become !ShortPosition and the exit checks become ShortPosition. I still need to confirm inside HasOpenOrder that the flag compares against the order's buy/sell side the way I am assuming.

The same bug is repeated elsewhere, so each caller needs the same correction. This includes the trade-wave response handler that uses csy.cso.HasOpenOrder for entries. It also includes the TimoStopOnly exit path, the two loops that skip positions with a profit-take or exit in flight, and the stop-hit full-exit and stop-hit entry-cancel pair. Fixing only one file would leave entry and exit logic disagreeing across modules. So I will search for every HasOpenOrder call and sort it by intent: a pending entry gets !ShortPosition, and an exit already working gets ShortPosition.

The share count is still passed through Math.Abs, so a short position's negative share count still matches. If an entry and an exit for the same size are somehow both open, they are now told apart by side, which was the point of passing a side at all. Partial fills are a wrinkle, because the share count may not match the open order's quantity. That is unchanged, and I am not touching it here. In the Timo guard, the _exitingPositions test still runs first, and the open-order check only adds a way to set exitInFlight to true.

Tests should cover both a long and a short position. With a pending market order on the entry side and EntryPriceUpdated false, a stop hit or race fallout should lead to CancelOpenOrder, and the exit guards should not treat it as an exit. With a filled entry and an open market order on the exit side, the race-running exit and the Timo path should hold off. The profit-take loops should skip that symbol, and exitInFlight should be true. A case with no open orders should still let a normal exit through.